When a batch print runs and some reports fail to produce a PDF, those reports are still written to the operation log and the print log as if they had been printed. The error is recorded, but the report looks printed, so nobody knows to reprint it, and the print history becomes wrong. Only reports whose PDF was actually generated and sent to the printer should be logged as printed. Reports that failed should get no print entries. The successful reports in the same batch should still print and be logged as they are today.

Today `Bw_DoWork` goes through `listReportItem` on the worker thread. For each item it asks for the PDF, and when `result.Result` is not blank it adds the path to `listReportFile` `PrintCount` times. When the result is blank it adds nothing and only logs `result.Error`. `Bw_RunWorkerCompleted` then sends the print and builds one `sqllist` for `ExecuteSqlTran`. It loops over every entry in `listReportItem`, adding an operation log and calling `GetSavePrintLog` for each one. The loop has no idea which items failed in `DoWork`, so failed reports are logged as printed. The doc comment even says so.

I want `DoWork` to record the failures and the completion handler to skip them. I'll add a `listErrorItem` field that `DoWork` fills in the blank-result branch. I'll reset it next to `listReportFile` when a run starts, so failures from an earlier run don't carry over. It is filled on the worker thread and read only in `RunWorkerCompleted`, after `DoWork` has finished, so there is no overlap. I won't remove failed items from `listReportItem`. That list is the selection the form works from and probably has other readers, so changing it mid-run would be risky. The skip check uses `Contains`, which is probably reference equality on `ReportItem`. That works because the same instances come from `listReportItem` in both places. I'll also update both doc comments.

One edge case: if every item fails, `sqllist` ends up empty. I still need to check how `ExecuteSqlTran` handles an empty list. A test should use a batch where one item returns a blank result and another succeeds. It should confirm that only the successful item gets operation and print log statements, still in item order. It should also confirm that a second run does not skip items that failed in the first run.